Volume panes built from the formula engine's volume indicator are not treated as volume panes. Only the names "VOLUME", "VOLUMEMA" and "VOLUMEMA1" get the volume bars, the call-auction line and the rebuild-from-bars refresh. The engine's own volume indicator falls through to ordinary line handling, so its volume column is not drawn or refreshed as bars. The hidden series that supplies dates and values for the axis also comes back empty. That indicator's pane should behave exactly like the existing volume panes, both when it is first built and when it is updated.

Today the sub-chart builder picks the volume path by comparing `indexInfo.IndexName.ToUpper()` with three literal names. When one matches, it calls `CreateVolumn`, sets `NeedDrawCallAuctionLine`, and during refresh rebuilds volume from the bars instead of from an indicator line. The formula engine names its volume indicator through `FormulaEngine.VOLUME`. That name is not in either comparison, so the engine's pane misses both the build path and the update path. I will add `FormulaEngine.VOLUME` to both conditions rather than another literal, so the check stays tied to whatever name the engine uses. The upper-cased comparison only matches if that name is upper case, and I still need to confirm it.

The second cause is in the two places that build the transparent series carrying axis dates and values. They read `source.AssistCollection?.FindHaveItem()`. With the engine-driven panes, the drawn data probably sits in `SubCollection`, so the assist lookup yields nothing and the axis series stays empty. I will read `SubCollection` in both the build and the update branch so they stay consistent. Before I do, I need to check whether any older pane still fills only `AssistCollection`. If one does, a fallback to `AssistCollection` may be needed.

Elsewhere, the VOL formula now marks its VOLUME line with `DrawType.Volumn`, so it is drawn as the pane's bars and not as a line. That matches routing the pane down the volume path here. A test should build the engine's volume indicator pane and assert that it takes the volume path and draws the call-auction line. It should also refresh the pane with new bars and check that volume is rebuilt from them and that the axis series has items.